On a document that has just been opened, calling CreatePreprintInfo, CreateManuscriptLayout or CreateResourceInfo again goes wrong. Either it fails, or the old part and its child parts, such as preprints, manuscripts and embedded PDFs, are not cleaned up. The create call should replace the existing part completely, so the package comes back empty and small after another save and reopen, just as it does for a document created in memory.

Each create method decides whether to remove the old part by checking its cache field: m_cashPreprintInfo, m_cashManuscriptLayout or m_cashResourceInfo. Only if that field is non-null does it call DeletePartAndRelationship, which by the comment also removes the child parts. On a freshly opened package those fields are still null until a getter has run. So the removal is skipped, and CreatePart probably fails on the fixed part name that already exists. If the removal did run without the object loaded, the child parts it depends on for discovery would not be found.

My fix is to load the existing part first when the cache is empty. Before the current check, I call CheckRelationshipPart for the relationship type. If it reports a part, I call the matching getter, which is GetPreprintInfo, GetManuscriptLayout, or GetPdfInfo for the resource info. The existing deletion path then handles everything, and I avoid writing a second, package-level cleanup routine. I still need to confirm that GetPdfInfo fills m_cashResourceInfo. A test should reopen a populated document, recreate all three parts, expect zero counts, then reopen again and check that the package shrank below the size of the PDF.